In this report, EntryNo and the StockLocation column added in the else branch should both be mandatory key columns, matching the other reports that now flag their key columns. Today EntryNo is flagged only afterwards, and that StockLocation is not flagged at all.

Right now AddStringColumn creates EntryNo without any mandatory flag. A later ColumnList.Find lookup then sets the flag on the stored column, and it silently does nothing if the column is missing. The StockLocation column added in the else branch never gets the flag. The sibling reports are switching to passing IsMandatory: true directly on their Add*Column calls for key columns. This report should follow the same pattern rather than grow more post-hoc lookups like the EntryNo one. Setting the flag where the column is created is clearer, and it can't fail silently on a field name.

I pass IsMandatory: true on both calls. I leave the EntryNo lookup in place but reword its comment to say it now only repeats the flag. The StockLocation added in the other branch of that if still needs a look to confirm whether it is already mandatory there. A test should assert that IsMandatory is true on EntryNo and on StockLocation in the else-branch configuration.